The web-slice browser helper misbehaves in several ways. Handlers for navigation and new-window events can set Cancel, but the request is never actually stopped, so followed links load inside the slice instead of only in the user's own browser. The zoom declaration is appended to the body's inline style without a separator, so it can merge with an existing declaration and be ignored. The RSS description lookup accepts only one exact document layout. Disposing the browser releases the wrong object. All four should work as intended so slices scale correctly and shut down cleanly.

Today the DWebBrowserEvents2 sink declares BeforeNavigate2 and NewWindow3 with a plain bool cancel marked In, Out and MarshalAs U1. The value is then passed down by value through OnBeforeNavigate and OnBeforeNewWindow. Whatever a handler decides cannot reach the browser: the parameter is a local copy at every step. The U1 marshaling is also suspect, because the COM side passes a pointer to a VARIANT_BOOL, which is 16 bits, not one byte. I'll make cancel a ref bool at all three levels: the interface declaration, the sink methods and the two protected On methods. I'll drop the MarshalAs and keep In, Out, so it marshals as a by-reference boolean. The bodies of OnBeforeNavigate and OnBeforeNewWindow still need a look to confirm they copy the event args' Cancel back into cancel after raising the event. Otherwise the ref changes nothing.

The zoom step does Body.Style += "zoom:N%". If the page already has an inline style without a trailing semicolon, the result is one malformed declaration and the zoom is silently lost. I'd rather not trust the += on a possibly null Style either. A small static helper that joins the existing style and the new declaration with the right separator is easy to test on its own. It should handle null, empty, a style already ending in a semicolon, and one that doesn't. IsScalingSuccess still becomes true only after the assignment, so the completed report keeps its meaning.

The description lookup uses the fixed XPath rss/channel/item/description. It only matches a document with exactly that root and nesting. Moving the lookup into its own method gives one place to make it more tolerant, probably of feeds whose structure differs slightly from that path. The caller's null check stays as it is, so a feed with no description still falls through.

DisposeBrowser casts _browser, the static Browser instance set up in Main, to IDisposable instead of _webBrowser. So the control hosting the page is never disposed. Pointing it at _webBrowser fixes that.

Tests should pin down several things. Setting Cancel in a BeforeNavigate or BeforeNewWindow handler must stop the navigation, so the link opens only through OpenNewDefaultWebBrowser. The style helper must produce a valid declaration list for each of the style cases above. The description selection must still find the node in a standard RSS 2.0 document.